When a bolt's header lists fields before "ID", the generated bolt text loses everything written for those fields. Also, an origin entry after the ID shifts the values that follow it. The text should keep every field's line and pair each heading with its own value.

Right now, when `boltHeader.id` is set, the ID branch assigns `data` fresh from the localized "Bolt_ID" text. That throws away whatever was already built for names that come before "ID". The fix is to append the ID line to `data` rather than replace it, in the same way the value is appended to `components`. I'll rewrite the comment there so it no longer describes the discarding as intended.

The origin case has a related misalignment. It always decrements `i`, because its blank heading line has no value slot. By the comment, the distance and move-bolt cases make that adjustment only before the ID. I'll put the origin decrement under the same `co < 0` condition, which probably marks that the ID hasn't been reached yet. I should still confirm what `co` holds in those sibling cases, so the condition matches theirs and doesn't just copy the number.

A test should build a header with fields on both sides of "ID" and an origin entry on either side. It should check that every heading line survives and that each value sits under its own heading.